The Get and Post helpers throw a WebException whenever the server is unreachable or answers with an error status. The licence callers instead expect an empty string in those cases, so a network failure currently escapes as an unhandled exception. Both helpers should return an empty body on such failures.

Today Get builds the query string with FormBody, appends it with "?" or "&" depending on whether the URL already has a query, and returns WebClient.DownloadString directly. Post sets the form-urlencoded content type and returns UploadString. Neither catches anything, so a DNS failure, a refused connection, a timeout or a non-success HTTP status surfaces as a WebException in the caller. The licence callers treat an empty string as "no usable answer". That mismatch is the bug.

I'll wrap each body in try/catch for WebException only and return string.Empty there. Other exceptions, such as argument errors from a malformed URL, should still propagate, because those point to programming mistakes rather than network conditions. The NameValueCollection overload of Get forwards to the dictionary version, so it is covered as well. I'll add a doc comment on Get so the empty-string contract is written down.

A test should point both methods at an unreachable address and at an endpoint returning an error status, and assert an empty string with no exception thrown.